When a database update fails in the elrilin admin web service, the response still carries a status of 0, the same value a caller could take for success. The only sign of failure is the "Update failed, SQL Error: …" text in the message, so clients have to parse strings to notice errors. Failed updates should return a non-zero failure status, while the error message stays as it is.

In c__ws_elrilin_admin the branches for a failed update set slr_set_result.ws_status to 0, then put "Update failed, SQL Error: " plus sqlca.SQLErrText into ws_message and roll back. The comments even say callers must read ws_message to detect the error. A status field that does not mark failure is a poor contract, so I am setting the status to -1 in these branches. The message text, the point where it captures SQLErrText, and the rollback that follows all stay the same, so the SQL error text is still read before the rollback. I am choosing -1 over some new code because it is the usual PowerBuilder failure value. I still need to check that success paths in these methods set a distinct status, and that nothing reuses -1 to mean a different kind of error.

The same pattern shows up in the two update blocks in this file, and the related code builds var_str_response and var_response the same way. All of these need the same fix, along with their comments, so every failed update reports the same status. Client code that currently checks ws_message for "Update failed" should keep working, but anything that treats 0 as a generic outcome needs a review. A test should force an update failure and check that ws_status is -1, that ws_message starts with "Update failed, SQL Error: ", and that nothing was committed.